Only unlimited hearts report any remaining unlimited time today. Every other booster always reports zero seconds, even when it has been granted for a limited period. Anything that asks how long a booster stays unlimited, such as an offer shown only while an infinite booster is active, never sees it as running. Every booster type should report its real remaining time.

GetTimeInfinityBooster sends NotSpendHearts to GetTimeLeftNotLoseHearts and returns a flat 0 for every other BoosterType. Its doc comment says the saves keep no unlimited time for the other boosters. That no longer holds once the saves track an end time per booster in SavesData.InfiniteBoosters, so the zero is now just wrong. I keep the hearts branch as it is, because that booster already has its own timer. For the others I read the stored end time through SavesData.GetInfiniteBoosterEndTime, subtract DateTimeUtils.GetCurrentTime(), and clamp at zero with Math.Max. An expired booster then gives 0 instead of a negative count. I also reword the comment to describe the new behaviour.

The getter probably needs to return a default that yields 0 for a booster that never had an end time. I still need to check that, along with the units of the stored time. The subtraction gives seconds only if the stored end time and DateTimeUtils.GetCurrentTime() use the same unit. Tests should cover four cases: a future end time returns the exact gap, a past end time returns 0, a type with no entry returns 0, and NotSpendHearts still follows the hearts timer.